When a user ticks a row's check box in a web list view, nothing on the server hears of it until the next full postback. Actions that depend on the selection, such as ones needing at least one selected object, keep their old enabled state, and a full postback just to refresh them would be heavy and reset the page. Ticking or unticking a row should tell the server the new selection at once, without reloading the page, and the page's actions should update to match right away.

Today ASPxGridListEditor builds the grid with a client RowClick handler that processes on the server, and it wires the server SelectionChanged event to OnSelectionChanged. The grid only learns about ticks from the posted "$Sel" values during LoadPostData, so OnSelectionChanged runs only when some later postback happens. Meanwhile the toolbar still reflects the old selection. The grid control is gaining a "SELECTION|key,key" callback that applies the ticked keys to the rendered rows through a shared SetRenderedSelection helper and then raises SelectionChanged, plus a client-side callback function.

In the editor I want the client SelectionChanged event to go to the server. That probably travels as this callback and not as a postback like RowClick. A postback would re-render everything, which is what I'm avoiding. On the server, Grid_SelectionChanged still calls OnSelectionChanged so SelectedObjects and dependent controllers stay correct. Then, only when the page is in a callback and someone has subscribed, it raises a new SelectionChangedCallback event. A controller, probably the one producing update scripts, fills in ResultScript. The editor passes that script back through the grid's JSProperties as cpSelectionChangedScript, and the client EndCallback evaluates it if it is present. Exposing this through an interface lets controllers find editors that support it without depending on the ASPx editor type.

Edge cases: a plain postback must not set the property, because the page is re-rendered anyway. A null page or no subscribers skips the work. An empty or null script is skipped by the client-side check. Separately, ControlUpdateReason has two near-identical members, SelectionChange and SelectionChanged. I'll keep SelectionChanged and move the caller in GetFormattedUpdateScript to it. Tests should check that a SELECTION callback updates SelectedObjects, fires SelectionChanged once and fills cpSelectionChangedScript, and that a normal postback leaves that property unset.